The friend sub-window setup keeps a local copy of the global `userFriendCode` struct that nothing reads, and the string it actually displays carries the awkward name `userFriendCode2`. The window should show the same friend code, with that leftover removed and a clear variable name.

In the text setup of `FriendCommonSubWindow`, the code first calls `Common.GlobalWork.SetUserFriendCodeData()`. It then reads `Common.GlobalWork.userFriendCode` into a local `friend_code_data`, and separately fetches the string through `GetUserFriendCode()`. Only that string is passed to `setString(13, ...)`. The struct local is dead, and its presence is why the string was named `userFriendCode2`.

I will drop the dead local and give the string the plain name `userFriendCode`. I keep the `SetUserFriendCodeData()` call, because the comment says the code is fetched after that refresh, and the order has to stay the same. Reading a field probably has no side effects, so removing it should not change behaviour. It would be worth a quick check that `userFriendCode` is a plain field and not a property that does work. A check should confirm that text slot 13 still shows the player's own code after opening the window.